When the guest's waiting room hands over to the two-player match, the guest should appear there as its own character, with the other player's character in the opponent's place. Both sides play as player 1, so the guest's two characters need to end up the right way round. Events that the waiting room would otherwise take while the match scene loads should reach the match instead.

Today the waiting controller handles PLAYERMODEL by storing the other player's data as PLAYER2 when it is the host. On the guest's side the slots probably stay arranged around host-as-player-1, but the match treats the local user as PLAYER and the other side as PLAYER2. I'll keep the other side's model string in a field whenever PLAYERMODEL comes in. In LoadGame, if not host, I'll call DataManager.SetBothPlayerData with the guest's own GetPlayerStringData first and the stored string second. Doing this at load time, and not inside the event handler, means the order of the ready and model events doesn't matter.

LoadGame also has to unsubscribe OnMultiplayerEvent before loading. The manager now holds events back while no one listens, so the waiting scene must stop listening or it will take the match's early events. One thing to check: otherPlayerData could still be null if PLAYERMODEL never arrived. A test should drive a guest into the match and confirm that its PLAYER is its own model and that the host's first events arrive in the match scene.